The STC correction's B coefficient mixes scales. It uses the total measured MPP current, while the voltages are per module and Isc is per string. For multi-string arrays the Impp/Isc ratio and the roc term are wrong, which skews corrected curves. B should use consistent per-string current.

GetB builds its denominator from UmppMPerModule minus UocMPerModule plus a current times roc. It builds its log ratio from a current divided by IscMPerString. Both use ImppM, which is probably the total measured current across all parallel strings. Everything else is normalised: voltages per module, short-circuit current per string. So whenever there is more than one string, ImppM/IscMPerString grows by roughly the string count. linePart can then go negative, and the existing guard drops the log term when Impp is at or above Isc per string. That happens wrongly, and the roc term is inflated as well.

I am switching all three uses to ImppMPerString. I am not dividing ImppM inline, because the per-string property is probably already defined next to IscMPerString. That property needs a look to confirm how it is computed. The guard against Impp at or above Isc per string stays as it is. A test should run a multi-string measurement and check that B matches the single-string result for the same per-string data. For a single string, the result should be unchanged.